When I step into an action called on a function block instance, for example c.Act() in PLC_PRG, the debugger shows no instance path for it. The Call Stack and the action's editor should name it as PLC_PRG.c.Act and show that instance's values, the same as methods already do.

In the online manager, when a POU is resolved from its SignatureId, an instance path is looked up only if the signature's POUType is Operator.Program or Operator.Method. That lookup reads __INSTANCEPOINTER and takes the instance from the top call-stack entry, index 0. An action runs on its block's instance just as a method does, but it is excluded by the POUType check, so it gets no instance. I widen the condition to include Operator.Action and update the comment to match. Special-casing actions somewhere else would duplicate this path. The check still relies on pousig["__INSTANCEPOINTER"], so an action whose signature has no such variable probably gets no instance path, as before.

GetInstancePath in the breakpoints code has the same Method-only gate, which would leave action breakpoints with an empty path. It needs the same widening, and its summary has to mention actions. The test should step into c.Act() and check two things: that the Call Stack names PLC_PRG.c.Act, and that the action's editor shows the block's n. The action editor's pane layout may differ from a method's, so the test should use the last pane instead of Panes[1].